The flicker code for the light in UnityStandardAssets.Effects is cluttered. It multiplies by 1 for no reason, wraps expressions in extra parentheses, and keeps perlNoise, perlNoise1 and perlNoise2 only to copy them straight into xpos, ypos and zpos. The flicker and wobble should keep working exactly as they do now, with code that is easier to read and to change safely.

Each update, the code sets m_Light.intensity to twice a Perlin sample taken at offsets of m_Rnd plus time. The second coordinate is written as Time.time*1. The position wobble takes three Perlin samples at double time speed, each with its own constant offset from m_Rnd and each minus 0.5. These go into perlNoise variables, get copied into xpos, ypos and zpos, and are added to Vector3.up after one more multiply by 1. None of that extra code affects the result. It only makes the reader wonder whether the 1 was meant to be tunable. I want each axis sample written straight into its own float and the position set to Vector3.up plus the vector.

I could turn the shared m_Rnd offset and the Time.time*2 factor into named fields, but that would widen the change beyond cleanup. So I keep the literals and the comments about the roughly 0 to 2 intensity range and the half-unit wobble, which stay true. Parameter order and offsets (0/1, 2/3, 4/5) must stay exactly as they are, or the motion would change. The CameraController gets the same tidy-up, dropping an unused distance variable. A check should confirm that intensity and localPosition are the same for a fixed m_Rnd and time before and after the edit.